When all three corners of a triangle fall on the discarded side of the clipping plane, the triangle clipper should drop it and return no triangles. Today it still builds and clips a reordered copy first, which is wasted work.

In the branch where vertex 0 is already on the discarded side and neither vertex 1 nor vertex 2 passes plane.GetSide, the code makes a ClipTrianglePlane.Input copy with corners 1 and 2 swapped, along with their uv and normal entries. It then calls ClipOneTriangle on that copy with index 1 and afterwards sets result.TriCount to 0. Whatever ClipOneTriangle writes into result is wiped by that reset, so the copy and the call produce nothing. Their only possible effect is any other field of result that ClipOneTriangle might touch, and I still need to check that none of those fields matter. The branch's own comment says nothing is kept, which fits dropping the work.

I'll remove the copy and the call and keep only the TriCount = 0 assignment. I'd rather not rewrite ClipOneTriangle or the other branches, because they handle cases where part of the triangle survives. The fully-below case needs no geometry at all.

A test should pin down that a triangle with all three vertices below the plane gives TriCount 0. It should also check that the partly-kept cases give the same output as before.